The main window exposes members that only the launcher UI tests call, such as GetSelectedKey, NewRecord, ViewRecord, FindItems, LocateItems and the grid and list accessors. They should go back to being private so the form's API shows only what the program uses. The tests must still cover password change and panel export, working through what the user sees rather than the form's internals.

The panel export test selects the EXPORTED row and then asks oMain.GetSelectedKey() for its key. Once that method is private, the test needs the key from somewhere a user could see. The grid's DataSource is a DataView whose rows carry Name and KeyValue, so I will read the key straight from it through the test's Grid helper. I match Name == "EXPORTED" with Single, which fails loudly if the seeded row is missing or appears twice. I will not re-add a public accessor on the form, because that is exactly what is being removed. The Guid built from KeyValue then goes to AddExportCandidate as before.

In the change-password test, the message-box callback records the text and also sets DialogResult to Cancel while the box is still up, if the dialog is visible and bChanged is false. Closing the dialog from inside the message-box handler ties the test to how that box is shown. I will make the callback only capture sMessage. After Press(d, "btnOK") returns, the test closes the dialog itself with Cancel if it is still visible. This no longer reads bChanged. It relies on a successful change probably having closed the dialog already, which is worth confirming. The test should still assert sMessage and the stored ADMIN password, sAfter, for both the accepted and the rejected case.